The XML-driven VM operations do nothing today. Both PerformVMOperation overloads ignore their input: one always returns 0 and the other returns an empty string. Callers cannot power, snapshot, clone or otherwise manage VMs through XML requests. Both overloads should actually perform the requested operation and return a real result code and output XML.

Right now PerformVMOperation(nOperationType, operationFlags, strInputXML, ref strOutputXML, locale) is a stub that returns 0 and never touches strOutputXML. The instance/application overload returns "" without doing anything. Anyone sending a power-off or snapshot request gets success back, but nothing happens. I want the ref overload to build an XMLWrapper from the existing vmOperation, vmUtils, logger and locale. It then delegates the dispatch and the response XML to that wrapper's PerformVMOperation and returns its code. Keeping the parsing and dispatch in XMLWrapper, not in this class, keeps this entry point thin.

The string overload should not get its own copy of the logic. It first calls SetVMFocus with strInstance and strApplication, passing logger.GetJobId(), or 0 when logger is null. It then goes through the ref overload and returns the output XML. Tests should drive each operation type end to end. Examples are power off, power on and suspend checked against the actual power state, and an asynchronous power off read back through the task-info request. Each test should also check that the errorCode element in the response matches the return value.